The in-app purchase code no longer compiles. Its PlayFab error callback now resolves the SDK's error type against the wrong namespace, and the "purchasing disabled for focus group" modal is configured with a callback shape the information modal no longer accepts. The store flow needs to build and behave as before.

Inside namespace Assets.Scripts.InAppPurchase, OnPlayFabError takes a PlayFab.PlayFabError. With the new matchmaking code living in Assets.Scripts.PlayFab, the C# lookup finds Assets.Scripts.PlayFab before the SDK's top-level PlayFab namespace, so the type no longer resolves. Qualifying it as global::PlayFab.PlayFabError pins it to the SDK. I prefer that to renaming the new namespace, which other files probably depend on. Any other PlayFab.-prefixed names in this file need the same check.

InformationModalConfigurer is being moved out of Assets.Scripts.UI.Popup, and other files now import it by its plain name. Its Configure probably takes an array of UnityAction button callbacks now instead of one delegate. So the focus-group branch wraps its no-op in a one-element UnityAction array. I still need to confirm this file imports UnityEngine.Events and that a single entry gives the same one-button behaviour. A test should check that a focus-group user trying to buy still gets the information modal with a do-nothing dismiss, and that PlayFab errors are still logged.